The existing test only covers "+" in the tab bar while the 脑力图 page is showing after two visits. A common real sequence goes untested: open 脑力图, switch to 日程, and do it again. With 日程 showing, one click on "+" should still create exactly one chart, through the newest 脑力图 page model only. A version alert's 查看 should open the chart exactly once. If either action is lost after disposal, or runs twice through a stale page model, users get no chart or duplicate charts. The test should pin both outcomes for this navigation path.

Right now the test builds two BrainMapPageViewModel instances through ModelManager.RealUri, the same way Navigate does. It disposes the first, leaves the second alive as the shown page, and then calls MainViewModel's AddSurveyArchiveCommandExecute on an uninitialized MainViewModel. It checks that only the second page's counting AddSurveyArchiveCommand fires. That covers "home page visited twice and still showing". It does not cover the user moving to 日程, where NavigationService.AddPageNode disposes the 脑力图 page model. In that state nothing is showing the brain map, yet "+" and 查看 are still expected to act through it. That path also deserves a test.

I'll reshape the scenario so each visit creates the page model and disposes it at once, standing for choosing 日程. After two rounds, both models are disposed. The "+" click should still reach only the newest one, so the expected (0, 1) count pair stays the same. I'm keeping the counting-command swap because the real AddSurveyArchiveCommand builds a WPF chart tab that can't run in a test. For 查看, I'll publish MessageTokens.OpenChart on MessageEventBus with a real DiagramId, the way MessageHelper does. To get a valid id, I need SystemContext.User set to a fresh AppUserInfo and a chart from LocalData.Chart for that user.

I can't count OpenChart calls directly, so I'll observe them through errors. The WPF tab that OpenChart builds can't load here. So one call should produce exactly one ShowError whose exception message mentions PresentationFramework. Zero errors means OpenChart was never reached, and two means a stale subscriber also handled it. Assert.Single on the collected messages, followed by a Contains check, pins both cases. The bus is shared, and other tests may publish ShowError from other threads. To avoid that noise, the handler records messages only when they arrive on the test's own managed thread.

Cleanup also has to change. The second page is already disposed, so disposing it again in the finally block is wrong. Instead I'll call its private UnSubscribe through the existing Call helper so it stops listening on the bus, and I'll remove my ShowError handler. Without this, later tests could see leftover subscribers. I'll also rename the test and rewrite its summary to describe the 日程 scenario and both expectations.